The SMTP notification code in the backup tool carries leftover clutter. It builds a credential cache that is never used and nulls out a local message after disposing it. The send path should be tidied to do only what matters for sending the mail, with unchanged behavior.

Right now the mail-sending block builds a CredentialCache named tpp and adds the SMTP credential to it for the configured host, port and "Basic". Then it assigns the NetworkCredential itself to client.Credentials, so tpp is never read. The cache's Add call also parses SMTP_Port a second time through Convert.ToInt32. That adds nothing, because the SmtpClient constructor has already parsed the same value. After message.Dispose() the code also sets message to null, which a local does not need.

I'm removing the cache and the null assignment. I'm keeping the plain NetworkCredential assignment, which is what actually authenticates. I'm not switching client.Credentials over to tpp, because that would change how authentication is picked for no stated reason. The send, dispose and catch paths stay as they are. I should check that tpp and message are not used further down in this block, and check whether the using for System.Net is still needed elsewhere. A test should confirm that mail still goes out with the configured user and password.